The HTTP POST handler for the simulated CoroBot arm is confusing to read, and I want it cleaned up without changing behaviour. The flag that marks a form parse failure is named as if it meant values were found, so it needs a comment apologising for its own name. The same proxy namespace is imported under two aliases. There are redundant casts, both on the request body and on values that are already doubles. Anyone maintaining the handler has to untangle this before trusting it. Posting the form should behave exactly as it does today.

CBHttpPostHandler reads the form fields asynchronously and then parses Shoulder, Elbow, Wrist and Gripper with Double.Parse. If parsing throws, the catch block logs the error and sets a local called foundValues to true, and a replace request goes out only when that flag is false. So the name says the opposite of what the flag means. The comment beside it admits this instead of fixing it. I will rename the flag to parseFailed, make the guard read if (!parseFailed), and cut the comment down to what the flag causes: no replace is sent and the form gets back the unchanged state.

There are two more points of noise. The file imports NorvoVo.Robotics.Services.CoroBotArm.Proxy twice, once as CBAPM and once as Drive, and Drive appears to be used only for Drive::Replace in this handler. I will construct CBAPM.Replace and remove the Drive alias. The alias-qualified form with :: and the dotted form name the same type, so nothing changes there. I still need to search the rest of the file for any other Drive:: use before I drop the using, or it will stop compiling. Double.Parse already returns a double, so the (double) casts do nothing. The cast of httpPost.Body to HttpRequestType should be redundant as well, since the body is probably already typed that way in this handler. If it turns out not to be, the compiler will say so at once.

Behaviour must stay the same. Parsing still uses the current culture, and a missing field still passes null to Double.Parse, which throws and lands in the catch. A read failure still leaves collection null and returns the current state. A test should post valid values and check that a replace carries ShoulderPitch, ElbowPitch and WristRoll, then post a missing or non-numeric field and check that no replace is sent and the unchanged state comes back.